TextureBatch has to be extended with further members or interface implementations from another source file, without growing this already crowded declaration. Today that is impossible because the class is declared in one place only. Its current behaviour must not change.

TextureBatch is an internal sealed class with one declaration. It derives from DisposableBase and lists a long run of interfaces, including IScopeBlock, IStyleRef, IGridLayout and IToggleable. Because it is sealed, a subclass cannot add to it. Extension methods cannot reach its private state or make it implement an interface. C# only lets another file add members to the class if every declaration is marked partial, so I am adding the partial modifier here and putting the new code in a separate file.

Any part that states an accessibility must say internal, or compilation fails. The other part can omit the base list or repeat it consistently. The XML doc summary should stay on this declaration only. I still need to check that the new part adds no member whose name clashes with the existing ones. A test should confirm that the project builds and that disposal and the existing interface behaviour stay the same.